The scene loader and other scripts still depend on the UnityScript runtime helpers. Integer comparisons go through UnityBuiltins.parseInt, and array lengths are read through UnityScript.Lang.Extensions. UnityScript is deprecated, and relying on its assemblies keeps the project tied to a runtime that newer Unity editors no longer ship. The goal is for these scripts to compile as plain C# with no reference to UnityScript.Lang. Scene loading after the gaze delay, and the image listing, must behave exactly as they do now.

In main_load_lvl, each branch for values of a from 3 to 7 sets delay to 3, computes c as b plus delay, and stores (int)Time.time in nextUsage. It then compares the two by running both through UnityBuiltins.parseInt and casting the results back to int before calling SceneManager.LoadScene. The branch that the comment about t=10.9 describes uses the same comparison before it loads "pres_room_2". The only reason the file imports UnityScript.Lang is this comparison. nextUsage and c are already ints at the point of comparison, because nextUsage is assigned a cast int and c is used as an int. Parsing an int to an int is therefore a no-op, so comparing nextUsage >= c directly gives the same result.

I could route this through a local C# helper that imitates parseInt. That would only keep a pointless round-trip alive. A direct integer comparison is clearer and removes the dependency, so I'm removing the using UnityScript.Lang line along with the calls. The timing semantics stay the same: truncating Time.time still makes the load land on a whole-second boundary, which is what the existing comment explains.

The same cleanup applies in load_images_cardboard. There, UnityScript.Lang.Extensions.get_length on the fileEntries array and on its string elements becomes the native .Length. The e1./e01. padding logic and the Substring length assumption are left as they are. Other scripts probably use similar helpers and still need a look before the reference can be dropped from the project entirely. A test should check that, for each value of a from 3 to 7, the matching scene loads once the truncated time reaches b plus 3, and not before. It should also check that image URLs are collected in the same order for fewer than ten and for ten or more files.